Each game's NoNetwork mode is switched on in its own way. Game 40 reads SH_NETWORK_TYPE and game 47 reads G47_NONETWORK or a static flag. I want one host start option, --nonetwork 40,47,…, that lists the games whose scene runs in NoNetwork mode. Tests should be able to set it the same way.

Today game 40's scene builder parses the SH_NETWORK_TYPE environment variable into a NetworkType and writes it to server._NetworkType when parsing succeeds. Game 47 keeps a public static StripperNoNetwork flag, seeded from G47_NONETWORK=1, and its test flips that flag directly. So each game has its own ad hoc switch, and an environment variable is awkward to set per run next to the other host options. I'm moving the choice into Settings as a comma-separated NoNetwork string, filled by --nonetwork in Parse. A shared NetworkOf(gameNo, scene) helper returns NoNetwork when the game number is in that list, and otherwise returns the scene's own value. That way game 40 keeps its inspector value by default rather than being overwritten.

One behaviour is lost. SH_NETWORK_TYPE could pick any enum value, and now only NoNetwork can be forced; I accept that. Game 47 also uses the flag to add the Loading title, so I call NetworkOf with a non-NoNetwork fallback and compare the result. Matching is exact on split tokens, so "40" does not match "140". A space after a comma, however, would break the match. The tests' Harness needs a NoNetwork field passed through Settings. The game 47 test should set it to "47", check the Loading object and _LoadingPa, and reset it afterwards.